The box-received popup decides which boxes open immediately by comparing the received box id against a bare 0, right next to named weekly and monthly box types. The magic number hides intent and can drift from the box type enum. Every box type in that check should be referenced by name, with the current behaviour unchanged.

Right now BoxReceivedPopup loads the GetBoxPrizePopup immediately when GameStatus.ReceivedBox is 0, or equals the weekly or monthly subscription values from BoxType. The comment calls 0 "type 0", an instant box that opens and is not stored. GetBoxPrizePopup has the same problem: it compares ReceivedBox against 12 and 11 to blank the title and tier text for the subscription crates. I'll make both checks use BoxType names so they follow the enum rather than hard-coded ids. For the 0 case that means giving the zero value a clear name in BoxType, if it doesn't have one yet.

The main risk is a value mismatch. The named member for the instant box must be exactly 0. MonthlySubscription and WeeklySubscription must still be 12 and 11, or the prize popup's behaviour silently changes. I'll check the enum before relying on it. The existing note that ReceivedBox is not reset on this path stays as it is. A test should confirm that instant, weekly and monthly boxes still go straight to the prize popup and that other types do not. For the prize popup, only the two subscription types should get the empty title and tier text.